The order-tracking physical-value helper returns items whose members are named in lowercase (`name`, `value`), which breaks the project's naming conventions. Its call sites in the device serialization code rely on those lowercase names. The members should follow the usual PascalCase style so that code reading the helper's results stays consistent and keeps compiling once the helper is cleaned up.

In three `SamplingMode.OrderTracked` branches, the serializer calls `GetOrderTrackingAttributePhysicalValues(processingBlock.Monitoring)`. It projects each item through `GetValueText(v.name, v.value)` and passes the resulting array to `WriteValuesInComment` under the heading "Narrow band definition method settings". The lowercase member access probably comes from a tuple or small type whose element names are lowercase. Renaming those elements to `Name` and `Value` at the source means every consumer has to follow. Otherwise the build fails here.

The fix at this end is purely mechanical: I switch the three lambdas to `v.Name` and `v.Value`. The order of values, the comment heading, and the `WriteValuesInComment` call stay the same. I want to keep the member names rather than drop to positional access like `Item1`, because named members keep the lambdas readable. Other callers of the helper elsewhere in the project probably need the same rename, so I'll search for them. A test should confirm that the serialized comment text for an order-tracked block is unchanged, with the same name/value pairs in the same order.